The document-conversion calls hard-code their service addresses: the Ali doc-to-PDF endpoint and the conversion-progress query endpoint. Pointing the app at a different or test deployment means rebuilding it. These addresses should come from the application's configuration, like the other remote services, so they can be changed per environment.

Right now this class passes two literal URLs to AliGetHttpResponse. One is the doc2pdf convert call, with a 180000 ms timeout. The other is the result-polling call, with 30000 ms. The other API classes and the storage helpers are being moved to read from a "RemoteServices" section of the host configuration. That includes the sibling constant ConvertProgressQuery, which becomes a property backed by "RemoteServices:ConvertProgressQuery". So I read the same keys here through AppRuntime.Default.Host.Config. I use a new "RemoteServices:DocConvertApi" for the conversion call. For polling I reuse the existing ConvertProgressQuery key, so both code paths resolve to one setting. The timeouts, parameters and error handling stay as they are.

I could route through the sibling class's properties, but indexing the config directly matches how the rest of this change does it. It also keeps the lookup lazy, at call time. The main edge case is a missing key. The indexer probably returns null, and AliGetHttpResponse would then fail in some way I still need to check. The appsettings files must gain DocConvertApi, so that needs a look. A test should confirm that each call uses the configured URL.